The rate screen's Start collects its button children (imRate, imNever, imSkip) through a hand-rolled enumerator loop with runtime coercion and repeated update calls. It is noisy and hard to read. The iteration should read as a plain C# loop over the transform's children, with the same buttons found and added as before.

Right now Start pulls an enumerator from UnityRuntimeServices.GetEnumerator over targetButtons.transform. On each step it checks whether the current item is a Transform and, if it is not, coerces it through Boo's RuntimeServices before casting. It then calls UnityRuntimeServices.Update after adding the child to mButtons, and again inside each name branch. Those Update calls write the same child back into the enumerator and do nothing useful here, and the coercion should not be needed, since a Transform's children are Transforms. A foreach over targetButtons.transform with a Transform loop variable does the cast itself. It keeps the same order, and it still adds every child to mButtons and assigns Rate, Never or Skip by name.

I'm making the same edit in scene_pause, scene_help (both loops there) and score_complete_tutorial so these scripts stay consistent. One edge case: Unity enumerates the live child list, so Start must not reparent or destroy children inside the loop. It doesn't. A quick check should confirm that mButtons holds the same count and order of children, and that Rate, Never and Skip are still assigned.